The GUI code is cluttered with casts that do nothing, such as converting an int width to float before a measuring call, or wrapping the literal 0 in a byte cast for a font's character set. They make simple lines harder to read. Remove them everywhere without changing layout or behaviour.

In this file, the search hint panel measures its message with GH_FontServer.MeasureString, passing (float)(this.Width - 5) as the wrap width, and then sizes pnlHits from the height plus 25 pixels. txtSearch gets a Microsoft Sans Serif 9.75pt font whose last argument is ((byte)(0)). Both casts are implicit conversions the compiler already performs. An int converts to float on its own, and a constant 0 fits in byte, so the Font constructor with a gdiCharSet parameter still binds. The same pattern appears in many other GUI files, so I am doing the sweep together rather than file by file.

The risky case is the MeasureString call. If GH_FontServer has an overload that takes an int width, dropping the cast would silently switch overloads. I need to check the overload set before assuming the result stays the same. Elsewhere, one caller assigns the result to Size rather than SizeF, which hints that more than one overload exists. A test should confirm that pnlHits.Height for a given message and width is unchanged, and that the font's GdiCharSet is still 0.